The comments in the AccountDashboardView partial class refer to its sibling partial files by numeric suffixes such as ".2.xaml.cs" and ".3". Those names no longer identify the files, so readers cannot tell which file builds the card or owns the rotating toggle. The comments should name the files plainly.

This partial of AccountDashboardView declares the named elements of the dashboard card, such as ExpandedRewardsImage and SectionTryAgainView. It also declares ToggleButton and ToggleFrame, both set to null. The summary says the card is built in "AccountDashboardView.2.xaml.cs". The note above the toggle fields speaks of ".3" and ".2". The partial files are probably being given descriptive names, so those references will point at nothing. I am rewriting the summary to name AccountDashboardView.Layout.cs as the file that builds the card. I am rewriting the toggle note to say the rotating toggle belongs to AccountDashboardView.MCPTier.cs, is not part of the card Layout.cs builds, and that its handler allows for that. I keep the wording close to the old text so the meaning stays the same.

This is a comment-only edit. The fields and their null defaults stay as they are, so no test is needed. What else has to change is the files themselves: they need these exact names. I still need to check the other partials for comments that use the numeric suffixes and update those to match.